The NPCI length octet (hop count 6 plus length for EMI1/EMI2, plain length for cEMI) is built in two places with slightly different rules: one masks the length to four bits and one does not. Connect, disconnect and reset frames should follow exactly the same rule as data frames.

Today SendRecive has its own private static LengthOctet, which reads the static EmiID and, for EMI1/EMI2, ORs 0x60 with the unmasked length. NPDU.SetNPDU computes the same octet inline but masks the length with 0x0F first. SendConn passes length 0 and SendReset passes length 1, so their output is the same either way. Still, two copies of the rule can drift apart, and a longer control frame built through SendRecive would skip the mask. I'll move the rule into one public static helper on NPDU, since NPDU owns how the NPDU is laid out, and have both SetNPDU and the SendRecive frames call it. I'll pass emiID in as a parameter so the helper does not depend on either class's EmiID field, and drop SendRecive's private copy.

For cEMI the length stays unmasked, as it is now. A test should check, for both EMI1/EMI2 and cEMI, the NPDU part of SendConn with isConn true and false ("60"/"00" before "80"/"81") and of SendReset ("61"/"01" before "4380"). It should also confirm that SetNPDU's output does not change.